The `WindWave` update that drifts the `_WaveAndDistance` offsets has needless steps. It caches the w component in a separate local and builds a fresh `Vector4` from the same four fields before writing it back. I want it simpler, with exactly the same drift behaviour.

Each frame, `Update` reads `_WaveAndDistance` from the renderer's material and copies `vector.w` into a local `w`. It raises `vector.x` by `Time.deltaTime * 0.1f * w` times a random value and lowers `vector.y` by the same expression with a second, independent random value. It then writes back a new `Vector4` built from `vector.x`, `vector.y`, `vector.z` and `vector.w`. `Vector4` is a value type and the local already holds the updated x and y, so rebuilding it is redundant. The cached `w` adds nothing either, because w is never modified before it is read. I'll use `vector.w` inline and pass `vector` straight to `SetVector`. Keeping the local would also be correct, but it is just noise.

The behaviour must not shift. A w of zero still stops the drift. Each axis still draws its own `Random.value`. z and w are written back untouched. A test should pin down three things. With w at zero, x and y stay fixed. With positive w, x never decreases and y never increases, each by at most 0.1×w×deltaTime per frame. z and w keep their values. The movement script gets the same kind of tidy-up, dropping a redundant position write, and it should keep its movement unchanged too.